When the rotator's ItemsSource or ItemTemplate is set while it has focus, while voice is actively listening, or while there is no VUI bar, its selection indicators stay sized for the old list. A longer list then cannot be stepped through properly. Indicators should always match the current items.

Today InitializeAnimation returns early for several reasons at once: a missing ItemsSource or ItemTemplate, HasFocus, a null VuiBar.Current, or IsActiveListening. Because of that early return, AllStates is never rebuilt when the source changes during focus. AllStates[i] is meant to line up with ItemsSource[i], so after a longer list arrives the indicators no longer cover every item. Stepping is probably bounded by them, so the new items are out of reach.

I am splitting the guard into two. The null checks stay first. Right after them I rebuild AllStates, one SelectedItemIndicator per item. The focus, VUI and listening conditions then guard only the rest of setup, starting with resetting SelectedIndex to 0. That keeps the deliberate behaviour of not jumping the shown item while the user is interacting, and only the indicator list is refreshed. I also need to update the comment so it says the index and the shown item are left unchanged, not AllStates. For the test, I set a four-item list while the rotator has focus, step left once, and expect the container to show "d". That shows the shown item was kept and that wraparound now reaches the new items.